In the user-interface terminal command handler, the two-argument branch stores its arguments in locals named `text` and `text2`. That makes it hard to tell which value is the sub-option (spawner or keyboard) and which is the operation (show, hide, enable or disable). The locals should have names that describe their role, so the branch is easier to read and change. Command behaviour must stay exactly the same.

When exactly two parameters arrive, the handler reads `parameters[0]` into `text` and `parameters[1]` into `text2`. It branches on `text` being "spawner" or "keyboard". Under "spawner", it calls `userInterface.ShowSpawner()` or `HideSpawner()` for "show" or "hide". Under "keyboard", it sets `MainLogic.KeyboardInput` for "enable" or "disable". The names say nothing about which slot is which, and the usage string already describes the shape as "{0} spawner (show|hide)", so the code should read the same way. I'll rename them to `option` and `operation`.

This is a rename only. The comparisons, return values, the `outputOrError` assignments and the `ErrorWithUsage` message text all stay as they are. Because the two locals are declared inside this branch, every use is nearby, and I need to replace each one so no stray `text2` is left behind. Existing tests of the command, if there are any, should still pass unchanged. For confidence, each valid pair should still return Success, and an invalid operation should still return Error with the same usage text.